In the player data loading code, the local that holds each parsed character chunk is named `tut`, which says nothing about what it holds. Give it a descriptive name so the chunk-merging loop reads clearly. Loading behaviour must stay exactly as it is.

Inside the loop over the stored key/value pairs, each value is deserialized with `UnityEngine.JsonUtility.FromJson<PlayerCharactersKeeperPart>`. The result goes into a local called `tut`, and its `CharactersPart` is handed to `newPlayerCharacterKeeper.AddPartOfPlayfabNode`. The name is unclear and makes the merge harder to follow next to the comment about chunk ordering and skipped chunks. I am renaming it to `charactersPart` because that matches the type and the field it feeds. The line then reads as "the characters part's CharactersPart", which is a bit repetitive, but it is still much better than an opaque name. I am doing the same kind of tidy-up in the level restriction classes (`temp` becomes `esportTab` and `difficulty`) and in the job templates loop (`roomModel` becomes `template`).

This is a pure local rename. Nothing outside this scope can reference the variable, so no other code has to change. The try/catch, the logging, and the order of merging all stay as they are. A test only needs to confirm that a dictionary of valid chunks still merges every part into the keeper. Existing loading tests, if there are any, should be enough.